The screens built from code-made prefab content look wrong when the scripts drive them. State controllers such as the alert's "btnIndex", the task board's "isLogin", the bind dialog's "status" and "verifyStatus", the skill bars' states, the store items' "status", the store alert's "alertType" and the settings tip's "direct" are named but change nothing on screen. Row templates appear as stray rows, tab toggles don't choose one at a time, and some overlays are open from the start. The prefabs should behave as the editor-made ones do, so that play and tests see the real screens.

Today the screen content mostly adds controllers with their state names and stops there. A few, such as "isLogin" on UITask and "status" and "verifyStatus" on UIBindMobile, are added with no states at all. None of them is related to a part, so switching state in the scripts leaves the screen unchanged. The login button and the task list are both visible, all four cost parts show on an owned store item, and the tip shows its top and bottom backgrounds together. Tabs come from Children<Toggle>, and I read nothing there that puts them in their group. UIWarpContent row templates ("goItemPrefab") get their item script but stay active, so each one shows as an extra row next to the rows the list makes.

The fix is to relate each controller to its parts the way the editor does. For each state in turn, I select it, set the part as that state should look, and call SaveProperties. Then I select the first state again. I'll put this in a Relate helper beside AddController. ShowIn builds on it for Active, and a local Looks builds on it for Image, with one blank sprite per state from Sprites. The type label uses it for TextValue, with each type's own name. Setting the parts once by hand would be simpler, but the controller re-applies saved properties whenever the scripts change its index. Only saved properties follow the state, so only they make a state change show. Leaving the first state selected matches what AddController's summary will promise.

Several screens need their wiring, not only their looks. UITask's "isLogin" gets "false" and "true", with _loginBtn shown in the first and _taskListView in the second, and _editInfoView is hidden. The bind dialog gets real state lists, its buttons' looks, and starts hidden. Both report progress items show their _progressAnimator only in "haveData" true; they now share one loop, and the nature item keeps its Spell course type. Each skill bar shows either _noDataLabel or _slider. The store alert shows its own text and buttons per type; "coinNotEnough" gets a fresh label with its message, and "success" and "getSuccess" share _successBtn. Store and dress-store items share a Price rule: the owned mark in "haveGot", cost background, icon and label in the other two.

Lists and toggles need care as well. RowTemplate hides the template and returns it, so the existing AddComponent chains keep working. Choices makes the children and sets each one's group. The settings page's time and rate toggles move under their own "useTime" and "useRate" children, each with a ToggleGroup, instead of sitting straight under the page. The picture book toggle template is parented under its group. The discover and mall line prefabs are loaded through Prefab<> and assigned, rather than scripts added to whatever the fields held. The discover page also gets its scroll content and its ScrollRectChildrenFilter, as the mall already has.

The catch in Looks is that it takes the Image from the part's GameObject. For the alert item, the confirm and code buttons and _Fill, that Image has to exist already. I still need to check that the Button and field creation puts one there, or Relate gets a null component. ShowIn compares state names, so the names I pass must match the AddController lists exactly. A typo would quietly hide a part in every state.

A test should build each prefab, switch the controllers, and check the parts. Moving "isLogin" to "true" shows the list and hides the login button, and "direct" "top" shows _bg and _topContentLabel only. An owned store item hides its cost parts, and each skill type sets its label's text. Right after creation the first state should show. Templates and the bind dialog should start inactive, and every tab should be in its group.